The grid export test for the reporting pages asserts nothing. It writes the exported bytes and the sheet rows to a scratch folder under /tmp and always passes. It can also fail on any machine that lacks that folder. The export path needs real coverage:
- the .xls download's content type and timestamped file name, and the sheet's title, merged header, font size, master fields, captions, summary row and data rows;
- the .xlsx variant, which also must leave no temporary file behind;
- a one-column export;
- the Aspose mode's licence refusal;
- the error message for a post without data.

Right now GridExportsToXls posts the order export for the grid page's pager and dumps the reply to disk. The body goes to /tmp/h11/export.bin, and the headers plus the rows read back through HSSFWorkbook go to /tmp/h11/rows.txt. It was clearly used to find out what the export produces. As a test it checks nothing, and it depends on a directory that exists on one machine. The Export, PagerId and Rows helpers are marked internal, but nothing outside this class should need them, so I make them private.

I turn what the dump showed into assertions. The content type is application/vnd.ms-excel. The content-disposition is an attachment whose name is a date and time in the form yyyy_MM_dd-HH_mm_ss with .xls, and a regex anchored at both ends pins that shape without tying it to the clock. For the sheet itself, Rows joins each row's cells with "|". The expected rows, in order, are:
- the "Orders" title;
- "Customer|ACME";
- an empty row;
- the seven captions;
- the summary row "1|Total|15.35||||", which comes before the data;
- the two pager rows, with Rate, Due and Kind shown in their column formats.

The title is merged across A1:G1 and its font is 10 points. The xlsx export should produce the same sheet, so I put these checks in one shared assertion that takes an IWorkbook. The same checks then run against both HSSFWorkbook and XSSFWorkbook.

For the npoi2007 mode, the test builds its own SysSite with that mode, inside a using block so the extra server is torn down. It expects the openxml spreadsheet content type and a file name ending in .xlsx. After the download, the site's data folder must be empty. That is the point where a temporary file would leak. The default site currently passes "npoi" explicitly into the Galbenia.WebExportMode key. The .xls case should instead exercise the mode used when the key is absent. So the default constructor passes null, and the web.config writer leaves the key out in that case.

A one-column export is an edge case for the merge logic. A title spread over one column must not create a merged region. So I post a small JSON export with a single detail field and two items, one string and one number. I expect the rows "Names", "Name", "Tea", "7" and zero merged regions. The numeric value reads back as "7", which also checks that numbers are not written with a stray format.

The Aspose mode cannot be set through config in these tests. It is switched in code through a test page, ExportMode.gspx, which has to exist among the test pages. Because the default site is shared by the class, I switch the mode back to NPOI in a finally block, so a failure does not leave later tests exporting through Aspose. The only thing I check is that the reply mentions Aspose.Excel.lic. I do not look into how that licence is handled. Separately, a form post with no data field at all should return the existing retry message, "可能是网络问题导致没有取到数据，请重试！". That check runs after the mode is restored, because the message comes before any mode is chosen.

The header lookups use "Content-Type", "content-disposition" and "Content-Disposition". This assumes the Reply headers collection compares names case-insensitively, which is worth a quick look. The sibling doc test has the same stray /tmp/h11 write. Removing it there fits the same cleanup.